LiveTradingService still carries private helpers for building account keys and venue cache keys that the service probably no longer uses. They add dead weight to a large partial class and leave a second copy of key logic that could drift. Remove them without changing behaviour.

BuildAccountKey resolves the session's venue options and normalizes the provider id, falling back to the request's BrokerId when ProviderId is blank. It returns null when GetAccountIdentifier yields nothing, and otherwise returns a tuple built around LiveAccountKey.Build. It swallows every exception except OutOfMemoryException, logging it at debug level. BuildCacheKey, in another part of the class, hashes a length-prefixed list of venue option fields with SHA-256. For IBKR over TWS it also appends the socket key, and it keeps 32 lower-case hex characters. I believe neither has callers left, so I am deleting them rather than keeping or refactoring them. Unused private copies of key logic invite someone to call a stale version later.

Before deleting, I need to search every partial file of LiveTradingService for references, since a build failure is the real guard here. Once these methods are gone, some imports such as the SHA256, CultureInfo or MemoryStream usings may become unused, and so may the debug message accessor Messages.ErrorText.dVG(). Those need a look. Tests should confirm that the project compiles and that existing account-key and cache-key behaviour is unchanged.